In the FE mesh parameter temporary display, a user can show one kind of parameter, for example Size on points, and then show another kind, for example Type on surfaces, without leaving the mode. When they press Esc, parameter sets that were visible before the first show can stay hidden. A viewport can also keep a temporary-display flag for a kind shown earlier in that session. Esc should always return the drawing to exactly what it was before the first show, whatever kinds or combinations were shown in between.

Right now showHideFEMeshParams(true) saves the drawable state and hides every parameter set only when _gmObjectType is exactly Point, Curve, Surface or Solid. When the flags are combined, nothing is saved and nothing is hidden first; the matching sets are simply switched on over whatever is already showing. Suppose the user shows Size on Point and then Type on Surface. The second show is again a single basic kind, so it saves state a second time, and "Bricks" is recorded as invisible because the first show hid it. Esc then restores that hidden state. The comment about the earlier state being kept is only true for combined flags, and even there the other sets are never hidden.

I want every show to hide all parameter sets before showing its own, and only the first show of a session to save drawing state. Execute already knows when a session starts: Exit sets _gmObjectType back to 0, so _gmObjectType being None on entry marks the first show. I have to read that before the tuple is applied, because the Item3 branch ORs into the existing value and the other branch overwrites it. I choose this over checking ActiveState.TempShowCommand, which the element-type and material commands rely on. Here the state reset in Exit already tells me what I need. Saving only once also covers the combined-flag case, so I no longer need the exact-kind test at all.

Exit has a second problem. A session can switch on several viewport flags, one for each FEMeshParamsType it showed, but the restore path probably clears only the flag for the current _feMeshParamsType. Before calling showHideFEMeshParams(false), I will go through every ModelViewViewModel in PreWindowManager.Instance.Anchorables and clear ShowTemporarilyFEMeshSizeParams, TypeParams, AdvancedParams and ExtrusionParams. The related commands for element main types and materials need the same first-show handling. The scene settings' saveState also has to keep its first snapshot when a second temporary mode starts before restoreState, otherwise the view flags suffer from the same overwrite.

The test should create one Size/Point set named "Fine" and one Type/Surface set named "Bricks". It then shows Point/Size followed by Surface/Type. At that point it checks that "Fine" is hidden, which proves the second show hides the sets from the first. After Escape, every parameter set must be visible again. The test needs a PreWindowManager to exist, even one with no viewports, because Exit now iterates over its anchorables.